The Parameter module's view models no longer build. Several progress-window calls pass ProgressType values that the progress service does not define. Examples are Labeling_Memory_Collecting, ProgressCountType, None and 全軸進捗, and some AppExecMode comparisons use names it does not define either. On top of that, many files carry using directives for namespaces that are unused or gone. The module should compile again against the current infrastructure enums, and the progress windows should still appear during per-axis parameter writes.

In this view model, the safety-parameter path under AppExecMode.MPLinkOnMPE and the path that runs after the user answers Yes to the write-confirmation dialog both open a progress window. Each passes ProgressType.Labeling_Memory_Collecting to _pwService.CreateProgressWindow, then calls ShowProgressWindow and loops over mpeAxisList or modifiedAxisList. That enum member probably no longer exists in the progress service's ProgressType, so the calls fail to resolve. The closest neutral value already used elsewhere in the module is ProgressType.PC, and it is now going into the import and grid-fill paths too. I'll switch both calls to PC and keep the other arguments unchanged: empty title, and false for all three flags. I'm not inventing a new enum member, because the service owns that enum and every other view model is converging on its existing values. Still, I should check that PC shows the indeterminate style these loops expect, since they never call SetMaxCount.

The file also imports a set of namespaces it doesn't use. Among them are the static SWpDefineLocal, ExtendedSwitchOnHelper, Views.ProgressBar, Converter, Exceptions, and the KeyManager and Applications infrastructure namespaces. Some of these probably no longer exist, and I'll drop them. Sibling view models need the same enum and using cleanup, and one needs ShowAxisSelect to take its extra argument. A build of the module is the real test. A quick UI check should confirm the progress window opens and closes around both MPE axis-write loops.